The card-linking handler stores the keyboard dialog's result in a variable named `d`, which says nothing about what it holds. A reader has to follow the casts below it to learn that it is the cashier's card, barcode or typed input. Give that variable a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Right now the handler calls `viewManager.ShowExtendedKeyboardDialog` and puts the result in `d`. It returns early when `d` is null, which means the cashier cancelled. Otherwise it picks a value in a fixed order: `Track2` from a `CardInputDialogResult`, then `Barcode` from a `BarcodeInputDialogResult`, then `Result` from a `StringInputDialogResult`. Every reference to `d` sits in that one short block. A one-letter name hides what the value is, even though the nearby comments describe it well. I'm renaming it to `input`, which matches those comments, and changing nothing else.

The rename touches only the declaration, the null check and the three casts. The dialog arguments, the order of precedence, the early returns and the logging all stay as they are. I'm leaving `barcode_string` alone, even though its naming style differs, so this stays a one-variable rename. I don't see anything new worth a test. At most, a check that cancel, card, barcode and text input still resolve the same way would confirm nothing shifted.